MDisplayClass won't compile. It implements IDisplayEvents_Event, whose Zoom event clashes with the public Zoom(XFactor, YFactor, Incremental) method that serves IDisplayControl. A class cannot have a method and an event with the same name. The display class needs to build while still exposing both the Zoom event and the IDisplayControl Zoom method with its incremental-factor behaviour.

Right now MDisplayClass declares a public virtual extern Zoom method with DispId 0x3e. That method implements IDisplayControl.Zoom. The class also implements IDisplayEvents_Event, which declares an event named Zoom of type IDisplayEvents_ZoomEventHandler. A C# class cannot hold a method and an event under one name, so the two members conflict. The event has to keep its name: it is the .NET face of the IDisplayEvents source interface, and callers subscribe to it as Zoom. Renaming the event would break that contract, and renaming the method would change the COM-facing IDisplayControl signature. So I'm making the method an explicit implementation of IDisplayControl.Zoom. It keeps DispId 0x3e, the InternalCall attribute and the default Incremental = false, and I'll add a short comment explaining why it isn't public on the class.

The trade-off is that callers who hold an MDisplayClass reference must cast to IDisplayControl, or use the MDisplay coclass interface if it inherits IDisplayControl, to call Zoom. That still needs checking. I'm also making the class partial, probably so other members can live in a separate file. I should check for other name collisions between IDisplayEvents_Event and the class's methods, such as Paint or Click. A test should confirm that the class compiles. It should also confirm that IDisplayControl.Zoom still dispatches with Incremental defaulting to false, and that the Zoom event can be subscribed through IDisplayEvents_Event.